When hearts refill while the game is closed, any time past the last whole refill period is thrown away. For example, after 4000 seconds away, two hearts come back, but the 400 extra seconds are lost and the countdown restarts at a full 30:00. Players end up waiting longer than the refill rate promises. The leftover time should count towards the next heart. Spending a heart while at full stamina should start the countdown from the moment the heart is spent.

In `CalneniaStaminaManager`, the refill path credits `diffTime / spawnTime` whole periods. It then writes `nowTime` back into the `staminaTime` pref, so the remainder of the elapsed time is discarded. The code comment even spells this out: with 4000 s elapsed, 400 s is lost. I want to move the saved time forward by exactly the credited periods instead: `saveTime + diffTime / spawnTime * spawnTime * 10000000`. The integer division keeps only whole periods, and the multiply converts seconds back to ticks. The partial period then stays on the clock. Setting the timer to now minus the remainder would give the same result, but advancing from `saveTime` avoids reading the clock twice and keeps the arithmetic exact in ticks.

While checking `UseStamina`, I see that at full stamina it stores `nowTime`, which is probably a value computed earlier rather than the current moment. The countdown could then start from a stale time. I'll refresh `nowTime` from `DateTime.Now.Ticks` right before writing it there.

The tests in `HomeTests` need updating. Starting the game with the earlier scenario should leave `staminaTime` 400–410 seconds in the past. After a one-second wait, the on-screen timer should read 23:20 or 23:1x instead of 30:00. The refill test gets renamed to say the rest is kept, not dropped. At 3599 s elapsed with one heart, it should show 2 hearts and "00:01" left. The 100000 s case must still stop at five. The notification test should also check that, on the first `UseStamina` from full, the stored time falls between a tick captured just before the call and the current time. That pins down the refreshed `nowTime`.